The carousel-changed handler in the onboarding view model uses the cryptic names `c` and `cc` for its parameter and the cast carousel. This makes the end-of-carousel check harder to read. The names should be descriptive, with behaviour left exactly as it is.

OnCarouselItemChangedCommand takes an object `c` and casts it with `as` to a CarouselView named `cc`. Inside InvokeOnMainThreadAsync it walks `cc.ItemsSource` to find the last item, returns early if there is none, and sets ReachedCarouselEnd when `cc.CurrentItem` equals that item. The logic is fine. The names say nothing about what the values are. I will rename the parameter to `parameter` and the local to `carousel`. This matches the naming cleanup going on elsewhere, such as `cached`, `activated` and `decompressed`.

This is a pure rename, so the `as` cast and the unchecked dereference of its result stay untouched. The try/catch around them stays too. A null or non-carousel argument still throws inside the try, as it does today. The method is private, so no callers outside the class depend on its parameter name. The command binding probably only passes the argument by position, but it is worth a quick look. A test would confirm that ReachedCarouselEnd becomes true only when the current item is the last one in ItemsSource.